Buff countdowns for over-time buffs on the third-player view can show wrong remaining seconds, or expire at once, when the remaining milliseconds don't fit in an int. The remaining-time calculation should give correct whole seconds for any buff duration the server sends.

In both places where an over-time buff's `remianTime` is set, the expression casts the millisecond difference `mlAddTime + miLifeTime - CurrentTime` to int and only then divides by 1000. C# casts bind tighter than division, so the long difference is cut to 32 bits first. Any remainder above int range, roughly 24 days of milliseconds, wraps, often to a negative number. That trips the `remianTime <= 0` expiry branch or shows a nonsense countdown. The comment above the first site even says the cast happens before the division, which describes the flaw.

I'll put the parentheses around the whole long division so the cast applies to the seconds value. Both sites need the same fix, and the comment should say the division comes first. For differences within int range the result does not change. Integer division truncates toward zero either way, so a sub-second negative remainder still gives 0 and still expires. A test should check a lifetime beyond int milliseconds and a normal case like the 15-second example.